The mock load cells pick terminal layouts from a TerminalLayoutVariant set named after specific models (Lx, Mx, XPR205, Xsr_M, Modulus204S and others). This hides what really matters: whether the layout is professional or standard, and whether it has door keys. The mocks should describe layouts by those traits, so that XPR versus XSR naming follows them consistently.

The display-name helper in this file builds a string like "Analytical XPR - <designation>". It picks "XPR" when TerminalLayout is Lx or Mx and "XSR" for every other value. The mocks set TerminalLayout to values like XPR205, Xpr, Xpr_M and WeighingTerminalProtran. Because none of those is Lx or Mx, those XPR models would probably come out labelled XSR. The cause is that the variants name products instead of layout traits. I am switching the mocks to ProfessionalWithDoorKeys, ProfessionalWithoutDoorKeys and StandardWithDoorKeys. In this helper, both professional variants map to "XPR" and everything else falls through to "XSR". Matching on the enum's meaning is better than keeping a growing list of model-named values.

The enum itself and any other switch on TerminalLayoutVariant also need updating. Separately from that, in EnvironmentMode, Instable becomes VeryStable in the available-modes arrays. A test should check that the XPR mocks, including XPR6U/M, produce "XPR" in the name and the XSR mocks produce "XSR".